Cars are drawn with the wrong length whenever the cell length is not 1 metre: the line is only as long as the car's cell count. Changing the simulation speed mid-step also makes cars jump, except at a speed ratio of 2. Cars should be drawn at their real length and keep their position when the speed changes.

The renderer already decides whether to draw a car by comparing distances against carLength times P1_CellLength. That means carLength counts cells. The line itself, though, starts at pointToDraw minus carLength times carDirectionNormalizedVector, so it treats the cell count as metres. I scale that offset by the same P1_CellLength so the drawn length agrees with the visibility test. Another change probably makes the direction vectors true unit vectors whatever the cell length, which this scaling relies on.

For the speed change, the current code adds elapsed/rate to dateTimeOfLastSimStep. That leaves elapsed − elapsed/rate as the new elapsed time. This is only correct when rate is 2; at rate 4, for example, 1.5 of 2 seconds remain instead of 0.5. What I want is for the elapsed time to become elapsed/rate, so that elapsed time multiplied by the new speed stays the same: 2 s at speed 1 becomes 1 s at speed 2. I set the timestamp to dateTimeNow minus elapsed/rate, and only while the simulation is not stopped, as before. A test should fix a rate such as 4 to tell the two formulas apart, and should use a cell length other than 1 for the car line.